The medication management window does nothing useful today. It opens, but it shows no medications. There is no search, and the user cannot choose a form, pick an image, or add, modify or delete a medication. Staff need to keep the medication catalogue (description, pharmaceutical form, format and picture) up to date from this window, in the same way other records are managed in the application. The window should list the medications, filter them as the user types, fill the fields from the selected row, and let the user add, modify and delete entries, each with an image.

The class behind the window currently holds little more than the `SaveFile` helper. I see no constructor that calls `InitializeComponent`, no data loading, and no handlers. The database layer already exposes what the window needs: `GetALLForm`, `GetALLMedicament` with a search string, and `AjouterMedicament`, `ModifierMedicament` and `SupprimerMedicament`. The model carries `Description`, `idForm`, `Form`, `Format`, `Image`, and a local-path property whose odd name, `PahLocalImage`, is unclear but is what I have to use. So the gap is purely in the window. Nothing connects the controls to that data.

I keep one `Medicament` field as the record being edited. The constructor loads the forms into `cmbForm` and fills the grid. `Actualiser` re-queries with `txtRecherche.Text` on every keystroke, so the database's own filtering does the searching rather than me filtering a list in memory. Selecting a row copies its values into the fields and shows its image. `AfficherImage` falls back to `Util.PathNoImage()` when `Util.UrlIsValid` rejects the address, so a dead link or an empty string never breaks the image control. Browsing stores the chosen local path and previews it directly. `LireMedicament` gathers the fields into the record. It uses form id 0 when no form is selected. When a local file was picked, it uploads it through the existing `SaveFile` and rewrites `Image` to the hosted file name. When no new file was picked, the current `Image` is kept.

On edge cases, modify and delete act only when a grid row is selected. After add, modify or delete I replace the record with a fresh `Medicament` so the next action doesn't reuse a stale object, and then I refresh the grid. Setting `cmbForm.SelectedValue` from the `Form` text only selects the right entry if the combo box's value path matches that text, so the XAML needs checking. The XAML also has to declare every control and handler name used here: `cmbForm`, `txtRecherche`, `dgMedicaments`, `imgMedicament`, `txtDescription`, `txtFormat`, the `TextChanged` and `SelectionChanged` handlers, and the four click handlers. I also need to confirm that `OpenFileDialog` and `Path` resolve through the existing usings. The only new import is for `BitmapImage`.

Tests should pin down the data round trip. Adding a medication makes it findable by description, by form name and by format, with the right form, format and image. Searching by a different form excludes it. Modifying it changes every field and keeps its id, and deleting it removes it. A second test should check that `UrlIsValid` is true only for an address that actually answers successfully, and false for a 404 or an empty string, since the image fallback depends on it.